The serial CPU configuration dialog has no test showing that its target-cell button changes the communication partner. Today, a regression could slip through without notice. Clicking the button on the first row should open the partner dialog. Choosing a different channel there, such as CH2, and confirming should do two things: show that partner in the grid, and carry it into the setting data returned when the main dialog is accepted with OK. This matters because the partner channel is written into the binary output that gets downloaded.

The existing tests drive these dialogs through a WinForms Timer. On each tick the timer scans Application.OpenForms, pulls private controls out with Field<T>, and presses buttons. I want to use the same approach for the partner flow. The main form, SimpleCPUSerialConfig, handles cell-button clicks in a non-public FlexGrid_CellButtonClick. No UI gesture in a test can reach that cleanly, so I call it by reflection with a RowColEventArgs for the first data row (grid.Rows.Fixed) and column 4. That handler opens ComDstSettingDialog modally. If I invoked it directly inside the tick, the tick would block until the dialog closed. So I post the call with BeginInvoke and let the timer keep firing inside the nested modal loop.

Each tick has to check for the partner dialog first. When it finds ComDstSettingDialog visible, it sets m_channel's SelectedIndex to 1 and presses the form's AcceptButton. A partnerOpened flag stops the main form from re-triggering the button on every tick. Once the flag is set, the next tick on the main form stops the timer, reads the cell text, and clicks OK, so OpenDialog can return true.

The test should pin down two things. First, the grid cell starts with "Serial CPU CH2". Second, the partner survives into the output. The output string for prefix index 4 begins with "[BINARY_DATA]" followed by hex text. After 8 bytes of timing and the partner's enable flag, the channel sits at bytes 10–11, which is character offset 20. I expect "0200" there, which is probably the channel value 2 with its low byte first. Nothing outside the test needs to change.